The Android bridge code in TwitterUtil is hard to read because of its naming. The cached handle to the Java helper class com.cyredor.unityinterface.AndroidUtil is called `obj`, and the temporary handle to com.unity3d.player.UnityPlayer is called `jc`. A reader has to trace each variable back to its constructor to learn what it refers to. RatingUtil has the same unclear `obj` field for the same helper. The names should say which Java class each handle wraps, and the two classes should use the same names. Sharing text and images, and opening the store page, should behave exactly as they do now.

In TwitterUtil, the text-sharing method and ShareImage each run only on Android. Each checks whether the static `obj` is null. If it is, the method opens a temporary `jc` on com.unity3d.player.UnityPlayer, reads `currentActivity` into the static `javaContext`, and creates `obj` as an AndroidJavaClass for com.cyredor.unityinterface.AndroidUtil. It then logs a message and calls `shareText` or `shareImage` on `obj`. Nothing is broken. The trouble is that `obj` and `jc` hide what they point to, and that makes the lazy setup harder to follow. This matters most because the two methods share one cache.

I'll rename the static field to `androidUtil`, after the Java class it wraps. I'll rename the using variable to `unityPlayer`, which RatingUtil already uses. RatingUtil also has an `obj` field for the same helper, so I'll rename it to `androidUtil` too, and both files will read the same way. The call-site code is repeated across the two share methods and the rating method. I could pull it into one shared helper, but that would change structure and ownership of the cached statics. I'm keeping this to names only so it is easy to check that behaviour is unchanged. A later cleanup could do the merge.

The fields are private static, so other classes can't reference the old names. Still, I'll search the project for leftover uses of `obj` in these classes. The edit must not alter the Java method names, the argument order, the "Share text to.." and "Share image to.." chooser titles, or the null guards, including the check after setup. There's no real test seam around AndroidJavaClass. The check is that the project compiles and that, on a device, text sharing, image sharing, and the rate prompt still open the same intents. On non-Android platforms these calls should still do nothing.